The betakiso print header writes the project name (工事名称) through `common.Komoku(0)`. The rest of the drawing code uses the shared `ma.mh` state and reaches the main form through `My.Forms`. This header should store and print the project name through that same shared state, so the printed name matches what other parts read.

Right now the routine copies `My.Forms.maincad.Text工事名称.Text` into `common.Komoku(0)` on every call and then reads it back into `s2` to draw at `n3`, `n4 - 7`. Elsewhere the code is settling on `ma.mh` for shared state and on `My.Forms` for forms, in place of the older `lz.md.Forms` and `md.Forms`. `common.Komoku` probably sits apart from `ma.mh.Komoku`. If so, anything else that reads `ma.mh.Komoku(0)` would not see the name this header writes.

The fix is to point both the write and the read at `ma.mh.Komoku(0)`. Changing only one of them would print a stale or empty name. I keep the refresh from the text box on every call, before the read, so edits made since the last print still show. I still need to check that `ma.mh.Komoku` exists, is sized so index 0 is valid, and is set up before this runs. A test should change the project name on the form, print, and check that the header shows the new name and that `ma.mh.Komoku(0)` holds the same text afterwards.